The tests and the console script each advance simulated game time with their own copy of the same frame-stepping loop. Waiting a number of seconds should be one shared engine operation, so every caller steps time the same way and no longer keeps duplicate logic.

Right now `Play.Wait(seconds)` sets an end time of `Time.time + seconds` and calls `Engine.Frame()` while `Time.time` is below it. The console command loop repeats that exact loop inline for its "wait" command. Because there are two copies, a fix to how waiting works, such as how it treats the last partial frame, could reach one caller and miss the other. Waiting is an operation on the engine, like `Engine.Press` and `Engine.Frame`. So I am making it `Engine.Wait` and deleting `Play.Wait`. Keeping `Play.Wait` as a thin wrapper would leave two names for one thing.

Every test call in the coin, start and home test classes switches to `Engine.Wait` with the same argument, and the console script calls it too. Other callers probably exist, so I will search for any remaining `Play.Wait`. `Engine.Wait` must keep the same strict `<` loop condition. The loading test depends on it: after 3.95 seconds "Loading" is still present, and after a further 0.1 seconds it is gone. The escape test has the same kind of boundary at 0.05 and 0.1 seconds. If those tests still pass, the behaviour has not changed.